When I click quickly through slides in the slides-with-video window, the video player that ends up in the window is sometimes not the one for the slide on screen. Whichever player finishes loading last wins, so the counter and title can say one slide while another slide's video and subtitles play. Leftover players can also keep running, including after the window is closed. Only the current slide's player should appear, and stale ones should be shut down.

Right now, changing slides closes the existing VideoPlayer if it is open. It then posts an async lambda to the UI thread that awaits VideoPlayerControl.ConstructVideoPlayerControlWithSlider and afterwards writes VideoPlayerBorder.Child and stores the player. Nothing records which navigation a given construction belongs to. During fast navigation several of these can be in flight, and each one assigns its result when it completes, so the last to finish takes over, even when it belongs to an earlier slide. The Closing handler only closes whatever VideoPlayer is stored at that moment. A construction that is still pending can therefore finish after the window has closed and install a player. I'll add a monotonically increasing SlideVersion counter. Each navigation increments it and captures the value. After the await, if the captured value no longer matches, the continuation closes the player it just built (when it is non-null and open) and returns without touching the Child or VideoPlayer. Closing the window also increments the counter, which invalidates anything still pending.

I could try cancelling the construction instead, but the constructor takes no cancellation token. A version check is simple, and it is safe because every read and write happens on the UI thread. A test should navigate rapidly, let the constructions complete out of order, and then assert that the VideoPlayer belongs to the displayed slide and that the stale players were closed. A second test should close the window mid-load and check that no player remains running.